The purchase-failure callback in StoreClass names its parameters with single letters, `i` and `p`. Its own comment already speaks of "failureReason", so the names don't match. Readers should be able to tell at a glance what each argument is. Behaviour and the messages shown must stay exactly as they are.

OnPurchaseFailed takes a Product and a PurchaseFailureReason, but they arrive as `i` and `p`. The comment inside the method tells the reader to "check failureReason", and no such identifier exists. `p` is used twice: once for Debug.Log and once for MessageWindow.Instance.ShowMessage, both with the same "purchase failed of reason : {0}" format. `i` is never used. I'll rename them to `product` and `failureReason` so the signature reads the way the comment does.

This is a purely local rename. Parameter names in C# are not part of the IStoreListener interface contract for implementation, and callers pass arguments positionally. Nothing outside the method needs to change, unless some caller uses named arguments, which seems unlikely for an interface callback but is worth a quick search. The format strings stay identical, so the log text and user message are unchanged. The only thing to check is that the project still compiles.